The join code that assembles sales per product group carries noise that makes it harder to read than it needs to be. Key selectors cast the group to `Entidade` before reading its `ID`, as in `((Entidade)(grupo)).ID`. The intermediate join result is named `gruposPordutosJoinResult`, which is a misspelling that makes the name awkward to search for. The same pattern appears in the sibling element classes. I want these queries written plainly: read IDs directly and give the variable a correctly spelled name. The grouping and dictionary results must stay exactly the same. This is a readability cleanup only.

In both the method that builds the grouped sales and `GetVendasProdutosPorEntidade`, the chain is the same. Groups are joined to products on the group's ID and `produto.GrupoID`. That result is joined to sale lines on `produto.ID` and `ProdutoID`, and then, at least in `GetVendasProdutosPorEntidade`, to the sales on `VendaID`. The group key selector casts to `Entidade` before reading `ID`, even though the product side reads `produto.ID` with no cast. That asymmetry already suggests the cast is redundant. The group type is probably an `Entidade` subclass that exposes `ID` directly. The grouping `GroupBy(a => a.a.a.grupo, ...)` and the dictionary keyed by `Entidade` both rely on that assumption.

The fix is to drop the cast and rename `gruposPordutosJoinResult` to `gruposProdutosJoin` in both methods. I'm not introducing a shared helper for the repeated group–product–sale-line join. The two methods differ in their sources, since one picks between the out-of-period and all-time collections based on `todasAsVendas` and the other always uses `TodosGrupos`/`TodosProdutos` plus the vendas passed in. Merging them would be a larger change than a readability pass warrants.

There is one edge case I want to rule out. If some group type declared its own `ID` that hides `Entidade.ID` with `new`, the cast would select a different member, and removing it would change the join key. I need to check that the group, product, sale, customer and Campo3 types don't shadow `ID` before relying on this. Assuming nothing shadows it, the keys, join order, inner-join semantics and laziness all stay as they are. Sale lines whose product, group or sale is missing are still dropped, as the existing comment says. Lazy grouped enumerables also stay lazy.

The same cast pattern appears in the sibling element classes, in the group/vendas joins and in the Campo3/produto/cliente query syntax, including the `Select(x => ((Entidade)x).ID)` used for the distinct count. I'll clean those up in the same pass so the style stays consistent. A test should pin the output dictionaries for a fixture with a few groups, products and sales, including one orphaned sale line. It should also cover both `todasAsVendas` values and check that keys and member counts match before and after.